When a table is printed for objects that have a List<string> property, the cell shows the list object's own properties followed by its type text instead of the items. The CSV header also ends with a stray comma when the last property is a dictionary. Lists should print as their items joined by ", ", and headers should have no trailing comma.

In the row writer that PrintTable probably uses, a List<string> property first gets GetCsv of the list object. That gives the list's own public properties, not its items. Then, with no else, the same value also goes through string.Format, which probably appends the type's string form. I will write string.Join(", ", ...) in the list branch, as GetList does, and put the generic formatting in an else. A null list falls back to an empty list, so it writes an empty cell and does not throw. I leave the separator counting alone.

In GetCsvHeader, the comma depends on whether i < properties.Count - 1. When a dictionary property is skipped at the end, the previous name still gets a comma after it. I will put the comma before each name whenever the builder already has text, so skipped entries leave nothing behind. Tests should check that a class with a trailing Dictionary gives "Name,Labels", and that the rows print "x, y" for a filled list and an empty cell for a null one.